When the launcher's downloader resumes a partial file and the server ignores the range request and sends the whole file, the result holds the old bytes followed by a full second copy. The download should end up with exactly one copy of the file.

Today, when fileOffset is above zero, the downloader seeks mStream forward and appends whatever the response body contains. It never checks whether the server actually honoured the range. A server that answers with a full response instead of 206 Partial Content sends the file from byte zero, so the bytes already in the stream are kept and the whole file is written after them. I want to check the status after GetResponse. If we asked for an offset but did not get PartialContent, I truncate the stream with SetLength(0) before reading. Rejecting the response or re-requesting would cost another round trip, and the full body is already arriving. The running byte count comes from mStream.Length after the truncate, so progress starts from zero.

Related to that, a server may omit the length. In that case progress is computed against a meaningless total, so I only raise the progress event when ContentLength is at least zero. The outer failure path should also dispose the stream. The test I'm adding uses the test server, which probably ignores ranges; it still needs a check whether it returns a plain 200. The stream holds "01234", the server file is "0123456789", and I resume at offset 5. The test pins that the stream ends as exactly "0123456789". That needs a DownloadUrl helper on the test run.